Finding the feature (cecha) for a category marker works in two places: "NR-<n>" for products and "[EMO-<n>" for shop categories. Each place has its own "not followed by a digit" rule and runs the same query twice, once to check for a match and once to fetch it. I want one shared matching rule so the two places cannot drift apart, and each lookup done in a single pass.

In the product code, the feature lookup builds the marker "NR-{kategoria}" and filters features whose names contain it. It checks with Any(PasujeKategoria) and then runs the same query again with First(PasujeKategoria), so the database is hit twice. PasujeKategoria is a regex on the escaped marker with a negative lookahead for a digit, so "NR-123" is not taken for "NR-12". The category code does the same check-then-fetch with Where(...).Count() > 0 followed by Where(...).First(). It has its own private ZawieraKategorie, which loops over IndexOf hits and accepts one whose next character is not a digit. That is the same rule written a second way and kept up separately.

I will use FirstOrDefault with the predicate after AsEnumerable in both places. This keeps the server-side Contains prefilter and applies the digit rule in memory, and callers still check for null. Rather than keep two helpers, I will make PasujeKategoria internal, document it, and call it as Produkty.Nexo.PasujeKategoria from the category code, then delete ZawieraKategorie. PasujeKategoria also guards against a null name, which the IndexOf version did not. Tests should check that "NR-12" matches "NR-12" and "NR-12 x" but not "NR-123", that "[EMO-5" matches where a later hit is followed by a non-digit even if an earlier one is followed by a digit, and that a null name gives false.